When a frame is searched for in a window that does not start at the beginning of the buffer, GetFrameInfo measures the window's end from the wrong place. It can miss a complete frame, or give a partial frame the wrong length. Results should be correct for any offset, so callers can scan a buffer that holds several packets.

Today GetFrameInfo finds start_index with GetPacketStartIndex, and that index is absolute in src. It then looks for the end with GetPacketEndIndex(src, start_index, size - start_index) and sets a partial frame's Count to size - start_index. Both expressions treat size as though the window began at 0. So a call with offset 10 has its search range cut short by 10 bytes. A frame that ends near the window's end is reported as Partial, and a partial Count comes out too small. The window actually ends at offset + size, so both places should use offset + size - start_index. I am changing only that arithmetic, not the meaning of the offset and size parameters. The receive path is being reworked to keep bytes across reads, so non-zero offsets will matter more, and I will check its callers.

The existing test only calls the function with offset 0. I'll add cases with offset 10. One uses size rest - 10, which ends at the same point as the earlier offset-0 call that found the frame, and it must return Good with Count equal to OnRsEvent.Length. The other is one byte shorter and must return the same partial Count as the offset-0 partial case, rest - 1 - 19.